The file-handling code that reads and writes configuration and firmware files hard-codes the size of the trailing information block as the literal 122 in many places. A further literal 13 is used when sizing and validating configuration files. Other modules repeat the same 122, and one repeats a 29 for a field-header size. If any of these layouts changes, every copy must be found and edited by hand, and a missed one silently corrupts files or rejects valid ones. These sizes should be defined once and used everywhere, with no change to the bytes written or accepted.

Today every routine here works from a trailer at the end of the file. The trailer holds the model string, the firmware string and a two-byte field. When loading, the code reserves 122 bytes for it: the config payload is the file length minus 128 minus 122, or the file length minus 122. It copies that many bytes into a separate buffer and parses the model from 59 characters before moving 60. The reader variant rejects files where fsize is 122 or less, then reads 60+60+2 bytes of header. The parsers set off to fsize - 122. The writer sizes its buffer as tbuf1 + tbuf2 + 2 + 122 + 13. The validator refuses a file when tbuf1 + 122 + 13 exceeds fsize. It treats extra data as present when off + 122 is below fsize, and requires off + tbuf2 + 122 to equal fsize exactly.

The problem is not a wrong value but repetition. The same 122 appears in about a dozen expressions in this file and again in at least two other modules. One of those is the routine that extends a block buffer by 122 before writing the header, and another is a transmit loop that subtracts 122 from the data length. The 13 in the writer and validator has no name at all, so a reader cannot tell it is a fixed extra block rather than an arithmetic accident. I cannot keep these consistent by inspection.

I'll add named constants to valbezaDef, where the shared flag codes already live: TAM_ADDINFO_FILE for the 122-byte trailer and TAM_ADDINFO_CNF_FILE_INI for the 13. I'll also add FADQ_TAM_ENC_CAMPO for the 29-byte field header used in the block-size sum elsewhere. A local constant per class would be less work, but it would leave the cross-file duplication in place, and the trailer size is clearly a format property shared by reader, writer and sender. I'm deliberately not deriving 122 from 60+60+2 in the reader. The explicit read length can stay as it is, since the trailer's inner layout is a separate concern.

The substitution has to be exact. The constants must equal 122, 13 and 29, or existing files stop validating. I must keep every comparison operator as it is: the `<=` in the size guard, the `>` in the sufficiency check, the `<` in the extra-data test and the `!=` in the exact-length check. The edge case to preserve is a file exactly TAM_ADDINFO_FILE bytes long, which must still be rejected, along with a file with no extra block, where off plus the trailer equals fsize.

I also need to search the rest of the project for remaining bare 122, 13 or 29 values tied to these layouts, beyond the spots I already know about. I should check that none of the literal 122s are coincidental numbers with different meanings before replacing them.

A test should round-trip a configuration through the writer and the reader and confirm the output is byte-identical to a file produced before the change. It should also confirm that the model and firmware strings come back intact. The boundary cases need pinning: files of length TAM_ADDINFO_FILE and one more byte, a file with tbuf2 of zero, and a file whose trailing length is off by one, which must still return false.